The main player in a scene can't be updated at runtime after certain state changes. When the server sends a new transform look, when the player changes the cloth effect level setting, or when VIP status or level changes, the character model and title keep showing the old state until the body is rebuilt some other way. Other code also can't reassign which player counts as the main player. The character should pick up these changes right away: the transform look appears, or the worn clothes come back, the clothes re-render with the new effect level, and the VIP icon and animation update.

Today NewPlayer exposes MainPlayer as get-only over s_MainPlayer, so nothing outside can change which instance is the main player. Transform changes are handled only inside a broader refresh path. That path calls LoadAllBodyParts with a flag derived from m_RoleAttr.TransformID, and there is no narrow entry point that just stores a new TransformID and refreshes. ChangeSkinByAttr shows the existing pattern: update m_RoleAttr, then, if m_bBodyCreated, start a coroutine that rebuilds the body. Nothing comparable exists for cloth effect level or for VIP data, and m_RoleTitle and m_RoleStyle never get told about VIP.

I'll add a setter on MainPlayer so a manager can reassign it. I'll add OnRefreshTransformID, which writes the id and, once the body exists, runs RevertBodyAsync(false). ChangeClothEffect does the same revert without touching attributes, because the effect level probably comes from a setting that the loading code reads. I use RevertBodyAsync rather than LoadAllBodyParts because reverting probably decides between the transform look and the worn clothes on its own, which covers the "0 means restore clothes" case. That still needs a look to confirm. Both methods guard on m_bBodyCreated, so calls that arrive before the body is built start no coroutine (OnRefreshTransformID still stores the id) and the normal build picks it up later.

For VIP I keep setting data apart from refreshing visuals. SetRoleAttrVIPInfo only writes IsVIP and VIPLevel. RefreshVIPIcon calls m_RoleTitle.SetVIPIcon when a title exists. RefreshVIPAnimation calls m_RoleStyle.RefreshVIPAnimation only when the style exists and the body is built. This needs SetVIPIcon and RefreshVIPAnimation on those classes, which other files must supply. I'm also defaulting bShowLoading to false on UnloadBodyPartAsync so callers can leave it out. Tests should check that a TransformID of 0 restores the worn clothes, that calls before body creation don't start coroutines, and that the VIP refreshes are safe with null title or style.